A filter whose condition is Or returns every row instead of only the matching ones, both as a single leaf and as an Or child inside a complex node. Or filters should keep exactly the rows their predicate matches, so combined queries return correct results.

In the Or branch of the predicate builder, the code does `predicate = predicate.Or(x => Matches(x, queryWhere))`. The starting `predicate` is probably an always-true seed so that And conditions narrow it. Or-ing a match onto an always-true expression stays true for every row, so the Or condition filters nothing. I plan to build the Or branch from `PredicateBuilderExtension.False<DynamicDataRow>()` and Or the match onto that. A false seed Or-ed with the match gives just the match. Changing the shared seed is riskier, because the And path depends on it. How the Or result is then merged with siblings in a complex node still needs a look.

The tests should pin down two cases. A lone Or leaf for "bob" returns only "bob". A complex node with a StartsWith "a" leaf and an Or Equals "BOB" child returns "Anna" and "bob" and no other rows. The second case also relies on case-insensitive matching.